Swapping the operands of a comparison does not flip its operator when the operator is written as a symbol or in a typed form. ComparisonOperatorManager.GetReverse(">") returns ">", and "<=datetime" comes back unchanged. A filter whose sides get swapped then tests the opposite condition and returns wrong rows. The symbol and typed directional operators should mirror the way the named ones do, and symmetric operators such as "=" should still come back unchanged.

Today ReverseOperators holds only four named entries: greaterthan, lessthan, greaterthanorequalwith and lessthanorequalwith. GetReverse looks the key up and returns its mirror. Any other key falls through and comes back unchanged. That includes ">", "<", ">=", "<=" and their typed variants such as ">datetime" or "<=numeric", and the comment even says so. But swapping operands only leaves the meaning intact if the direction flips, so for these forms the reversed filter is simply wrong. The fix is to fill the same dictionary rather than parse the operator string inside GetReverse. A table keeps the lookup exact and leaves unknown keys passing through as before. The symbol and typed forms follow a regular pattern, so I build them in a loop over the suffixes empty, "datetime", "numeric" and "byte", adding all four directional pairs for each.

I need to keep the inequality forms such as "<>datetime" out of the table, because they are symmetric and must stay unchanged. Parsing by leading "<" could easily get that case wrong, which is one more reason to use exact keys. I also still need to check whether other typed suffixes exist in comparisonOperators, since any missing one would still fall through. Both comments need updating. A test should pin down ">" giving "<", "<=datetime" giving ">=datetime", ">numeric" giving "<numeric", and "=" staying "=".